The moon-age calculation relies on a private helper named Gosub400. The name says nothing about what the helper does, which is reduce a value to its fractional part in the range 0 up to 1. Readers have to open it to follow the moon-age math. The helper needs a name that says what it does, and its behaviour must not change.

The moon-age routine subtracts 2451550.1 from the day and divides by the synodic month, 29.530588853. It then passes the result to Gosub400 and multiplies what comes back by 29.53 to get the age in days. Gosub400 computes v minus Math.Floor(v). Its own comment says this gives the fractional part in 0 up to 1, with 3.4 giving 0.4 and -0.25 giving 0.75. The name is unclear and does not describe that wrap-around. I am renaming it WrapToUnit so the call site reads as what it does. I am leaving the body untouched, so negative inputs still wrap upward instead of truncating toward zero.

The helper is private static, so the rename only affects references inside this class. The call in the moon-age method is the one I know of. I should still search the file for any other Gosub400 callers so the build does not break. No test should change behaviour. The comments' examples still hold: a fraction of 0.5 gives 14.765 days, and negative fractions wrap into 0 up to 1.